The chest tests no longer match the game or the way a player uses it. The served player's wooden chest now holds one xp book and one big xp book, not two xp books, so every count the tests expect after opening, claiming or buying chests is wrong. The tests also call the chest info dialog's claim and buy methods directly. That skips the buttons a player actually presses, so an unwired or hidden button would go unnoticed. The tests should drive the dialog through its buttons and check the new chest contents.

Right now the engine tests for chests reach straight into ChestInfoDialog. The free-chest test checks that `_claimButton` is active and then calls `dialog.ClaimFreeChest()` itself. The buy helper `BuyInInfoDialog` takes an `Action<ChestInfoDialog>`, and its callers pass `dialog => dialog.BuyPack()` or `dialog => dialog.BuyOne()`. The expected counts rest on the old chest contents: two xp books for opening the owned chest, two for the free chest, four for a pack of two.

There are two reasons to change this. First, the wooden chest's contents in the served data are now one `xpBook` and one `bigXpBook`. The shared-logic test that runs `openChest` on "woodenChest" already expects 1 and 1, so these engine tests have to agree with it. Second, calling the dialog's methods directly proves the method works but not that the button is wired to it. The premium market tiles now open this same dialog through `OnInfo`, so the buttons are the real path into it, and that path is what the tests should cover.

For the claim case I'll find `_claimButton`, assert it is active, and press it with `EngineHost.Click`, the same way the helper already presses `_okButton` on the confirmation SimpleDialog. For buying, the helper will take the button's child name instead of a delegate. The pack test passes `_multipleButton`, the single-buy test passes `_oneButton`, and the helper finds and clicks that button. A plain name is simpler than a delegate, and it stops the tests from depending on which methods the dialog exposes. I'd rather not keep the delegate and wrap a click inside it, because then the lambdas would carry no real logic.

The new expected counts follow from the contents. Opening the owned chest gives 1 xpBook and 1 bigXpBook, and I'll assert both. The pack test opens two chests, so xpBook becomes 2. The free-chest test expects 1 xpBook, which suggests the free chest pays out the same wooden contents once, though I should check that in the defs rather than assume it. In the free and pack tests I'll assert only xpBook for now. Adding bigXpBook checks there would be a natural follow-up once I have confirmed what the free chest holds. The resource checks stay as they are: 20 real minus the pack's price of 20 leaves 0, and one woodenChest is still owned afterwards. The single buy, at 30 real against the player's 20, should still send the player to the premium market. I'll also update the class summary so it describes the new contents.

There are some edge cases to watch. `EngineHost.Click` on an inactive object probably does nothing, so the claim test has to keep its `activeSelf` assertion before clicking, or a failure would only show up later as a confusing timeout in `TapOpenedChest`. The `Steps(2)` after `InitFree` and `InitBuy` must stay so the buttons have their state set before they are looked up. If a button's child name differs from `_oneButton` or `_multipleButton`, `Find` returns null, and the test will fail at once with a null reference, which is acceptable.

The tests should pin down the following. Each path (opening the owned chest, claiming the free chest, buying a pack, buying one) goes through a real button press. The reward modal shows "chest_rewards" once per opened chest. The consumable counts match one xpBook per wooden chest, with the big book present after opening the owned one. After a claim, the free chest's next time lies in the future.